Two level-unlock test fixtures launch the phone app through their own copy of the start-up steps instead of the shared test launcher, so they can drift from how every other test starts the app. They should use the shared launcher while still choosing paid or unpaid themselves before start.

In this fixture, Open seeds the store files and then does its own launch. It sets PHONE_STORE_DIR, reruns Global's type initializer by reflection, sets Licence.Paid and calls Handset.Start. TestPhone.Launch does the real launch differently. It restores Global from a snapshot taken before any launch, and it calls ServerFixture.NoServer when no WebProxy is set up. The copy skips that server step and resets Global another way. It exists only because Launch always forces Licence.Paid to false, and these tests need to pick the licence state themselves.

So I'll give Launch a paid parameter that defaults to false, which leaves current callers unpaid. Both Open helpers will then call TestPhone.Launch(store, paid), and their comments will lose the "as TestPhone.Launch does" wording. I'll also move the freshGlobal snapshot into an explicit static constructor, probably so it runs at a set time before Global is touched. Tests should check that paid=true reaches the app and that a plain Launch still starts unpaid.